The compliance test cases refer to the same Qi concepts through different enum member names. Power transfer, control error, signal strength, identification and configuration are each spelled several ways, and the unit prefix "none" is spelled inconsistently too. The shared enums are moving to one canonical set of names, and this connected-load test still uses the old spellings, so it will not build against them. It should use the canonical names while behaving exactly as before: the same phases and packets are picked, the same checks run, and the same measurements are recorded.

This test first looks up the power-transfer phase that holds a CE packet decoded as +60 on ControlError_axis3. From that phase it finds the earlier polling/detect phase and takes the signal strength packet from it. It then takes the selection phase that follows and validates identification, power-control hold-off and configuration with a 15 ms Tstart. Next it walks the CE messages to find a +60 that sits between CE/0 neighbours, and it records five rectified-voltage measurements at offsets from that packet's stop time. It does all of this through members such as Phase_Type.POWER_TRANSFER, Phase_Type.SELECTION, MsgType.CE, MsgType.SS, MsgType.ID, MsgType.CFG, MsgType.UNKNOWN and Measurement_Unit_Prefix.none.

The sibling test files use other spellings for the same things: PowerTransfer, PowerTransferPhase, Power_Transfer, ControlError, CE_Packet, Signalstrength, SignalStrengthPacket, Ident. The shared enums are being cut down to one name per concept: Power_transfer_Phase, Selection_Phase, Control_Error, Signal_Strength, Identification, Configuration, Unknown and Prefix None. Every caller has to move to those names, this file included, or it stops compiling. It is a pure rename. No lookup, threshold, index offset or measurement offset should change, so I am only swapping member names.

I could keep the old spellings as aliases on the enums so untouched files still build. That would keep the very inconsistency this work is meant to remove, and duplicate members make switch statements and reflection-based naming ambiguous. So I am updating the callers instead. In this file that covers the phase lookup, the signal strength lookup, the ID/config packet list and two of its three packet fetches, and the selection-phase lookup. It also covers the CE comparisons and the previous/next CE/0 searches, the five UpdateMeasurementObj calls, and the StatusMessageElement that waits for the CE marking entry into power transfer.

Some members keep their names in this file: MsgType.PP, Phase_Type.POLLING_DETECT, MsgCategory.SIMULTANEOUS and the MsgDecodedEnum values. Other files move their ping lookups to Ping_Phase, so I still need to check whether POLLING_DETECT is still a member of the consolidated Phase_Type. If it is not, the build will tell me. MsgType.PP sits beside Power_Control_Hold_off in the other files, so I should also confirm that PP still exists and means the same packet. The compiler will catch every name that was missed; it will not catch a rename that points at the wrong concept.

The real risk is semantic, not syntactic. If an old member and the new one it maps to have different underlying numeric values, and those values are stored in saved captures or config, then lookups could quietly miss. I should check that the consolidated enum keeps the integer values, or that nothing persists them. The same goes for Unknown, which is passed as the message-type filter to GetExpectedQIphase. It must keep the "match anything" meaning that UNKNOWN had, if the helper gives it special treatment.

For testing, a clean build is the first gate. Beyond that, the best check is to replay a known capture through this test and compare the results with what it produced before. That means the same selected power-transfer phase index, the same signal strength and ID/config packet picks, and the same CE +60 packet chosen between its CE/0 neighbours. The five measurement timestamps and values, and the pass/fail per sub-test, should also match. The status message should still report entry into power transfer when the first CE arrives.